In the budget edit form, the save routine ends with a "saved" flag. It carries state from deep inside the nested success branch down to a block after all the validation and error branches, and only then resets the document state and the toolbar. This is hard to follow and easy to break. The reset after a successful save should sit with the success path itself. Behaviour must not change in any of the failure cases.

At present the save method declares a local bool `saved` set to false. It sets it to true only in the innermost success branch, right after rebinding `dtg_List` and calling `BudgetsModif_Reload()`. Then, after the `if (BudgetsModif_Validated(...))` / else block, it checks `saved` to clear `lgDocID` when `DocNew` is set, reset `DocModif`, and call `BudgetsModif_MaintToolbar(false)`. Every other path leaves `saved` false and skips that block: the failed validation with its "Impossible d'enregistrer" message, and the inner else branches. So the flag only ties one point to one later action.

I plan to move the three reset statements, with their comments, straight into the success branch after `BudgetsModif_Reload()` and drop both the flag and the trailing block. The order of operations on success stays the same, because nothing ran between the flag assignment and the deferred block on that path. I still need to confirm that no catch or finally in the unshown middle of the method relies on `saved`. A test should check that a successful new-document save clears `lgDocID` and leaves the toolbar out of edit mode. It should also check that a validation failure keeps `DocModif` and the toolbar as they were.